The toolbar-state logic for the selected work period is hard to read. Every line that enables or disables a toolbar tool casts `ultraToolbarsManager1` to `UltraToolbarsManager` before reaching `Tools[...]`, even though the field is probably already declared with that type. Dozens of these redundant casts bury the actual rules about when a work period can be started, resumed, stopped, finished or reparented. I want the method cleaned up so the enable/disable rules stand out. Every tool must end up in exactly the same enabled or disabled state as it does today for every task and work-period state.

The method I'm about to touch decides the `SharedProps.Enabled` state of each work-period toolbar tool. It reads several inputs: whether the work item `wi` or its task `t` is running, `t.complete`, `wi.hasrun`, the comparison of `wi.start` and `wi.end` against `DateTime.Now`, and whether `wi.firstContactListId` or `wi.firstResourceListId` is above zero. It also uses `anchorTaskId` and whether the anchor task `to` exists and is running. When nothing usable is selected, a final else branch disables every tool, including "Re-parent under Ad-Hoc tasks". Each of these assignments is written as `((UltraToolbarsManager)ultraToolbarsManager1).Tools["..."]`.

The problem is not behavioural. The casts are noise. If `ultraToolbarsManager1` is declared as `UltraToolbarsManager`, which is the usual designer declaration and probably the case here, the cast is an identity conversion and adds nothing. I still need to confirm the field's declared type. If it were a base type, removing the cast could fail to compile or change which `Tools` member is bound. The same cleanup is happening elsewhere in the project: a redundant `(TreeNode)` cast before a null check, `(int)` casts on `c.ID`, and `(int)` casts on `FirstRoot` and priority and status ids are all going away. So this fits a general pass removing casts the compiler already satisfies.

I'll simply drop the cast and the extra parentheses at every use, leaving `ultraToolbarsManager1.Tools["..."]`. I considered pulling the repeated lookups into a helper, or a local variable for `Tools`, or a table of tool names. That would shrink the method further, but it widens the change and risks reordering the assignments. Order matters here because some tools are set twice on one path. For example, "Stop this work period" is first set to `okayToRun` when the task isn't complete, then forced to false when `wi.running` is false. A pure textual cast removal keeps every statement and its order intact, so the last-write-wins behaviour is preserved exactly. A deeper restructuring can come later.

On edge cases: the tool-name strings must stay byte-identical, since `Tools[...]` is a keyed lookup. A typo would throw at runtime rather than fail at compile time. That includes the odd spellings and capitalisation such as "Start as Scheduled and Continue Running", "Re-parent under Ad-Hoc tasks" and "Reparent Work Period to Anchor Task". The conditions around each assignment must not move either. Nothing else needs to change in this file. The cast on `(Task)taskdb.tables[TASK][anchorTaskId]` is not redundant, because `to.running` is read from the result, so it stays.

A regression test should drive the method through representative states and assert each tool's `Enabled` value:
- the work item running;
- the task running while the period is not;
- the task complete;
- a period that has run versus one that hasn't;
- a start time in the future;
- an end time in the past with the period never run;
- contact and resource list ids of zero and above;
- an anchor id of 0, an anchor that doesn't resolve, and both tasks running;
- the no-selection branch where everything is disabled.

The expected values come from today's behaviour, so the same assertions should pass before and after.